The FSL instruction classes expose the channel number through a property called `Fls`, which is a transposition of "FSL" and hides what the value actually is. Rename it so that it reads clearly as the FSL channel in both the put-style and get-style instruction classes, keeping behaviour identical.

Right now the property `Fls` returns `Value & 0x07`, the low 3 bits of the instruction word, which gives a channel from 0 to 7. The doc comment already calls it the FSL channel number, but the name is a garbled abbreviation and the inline comment repeats the typo. `ToString` then prints the kind, a register and that channel. I am naming it `FslChannel` so the name says what the value is. I am not adding an alias, because keeping both names would only carry the typo forward.

The sibling class that formats `DestinationRegister` has the same `Fls` property, and I am renaming it there too so the two stay consistent. Any other callers of `Fls`, such as decoders, executors or tests, still need a look, since this is a breaking rename. The masking and the output of `ToString` do not change. A test should pin down that `FslChannel` returns only the low 3 bits, and that the `ToString` text stays the same.